Some spots in the WCF client wrapper are cluttered: a temporary used only once when building the channel, an out variable set to null with a stray second semicolon, and a local that only holds a result before returning it. I want these tidied so the code reads cleaner, with behaviour unchanged.

I'm tidying three small spots, and none of them should change behaviour. When reconnecting, the code builds a ServiceWrapper for IKBpParamWCF into a local, connectionService, whose only use is to read Channel into com. I'll assign the new wrapper's Channel straight to com. The wrapper object isn't kept either way, so whatever holds the channel alive stays the same. In ProgramLogin, objTemp2 is set to null and followed by a stray extra semicolon. Since it's passed as an out argument, the compiler already requires it to be assigned before use, so a plain declaration is enough. In GenerarRMT, lnData only holds the call's result before it is returned, so I'll return com.GenerarRMT directly.

The try/catch around these calls stays as it is, so FaultException handling is untouched. There are no other call sites to update. A test would only need to confirm that ProgramLogin still passes objTemp2 through to p_data_out and that GenerarRMT returns the service's integer unchanged.